Writing free-surface FEM files from a surface-mesh settings file does not work today: asking for them fails with a "not written yet" error, so no free-surface meshes can be produced this way. The wanted result is one FEM file per model in the settings file that has patches. The outer surface and each tank get their own file, named from the defaults file prefix (or from the settings file's name) and the given number. The files are written beside the settings file. If nothing can be meshed, the user should get a clear message saying why.

Right now CreateMeshFiles(xmlFile, femFilePrefix, interActive) only throws NotImplementedException, while the hull path next to it already builds its patch list and hands it to FemWriter.WriteMeshFile together with the symmetry setting. The surface model can now realize patches in regions and make a channel patch, so the missing piece is the I/O glue. I'll read the models with SurfaceMeshModelSerializer.ReadModel, passing interActive through. I'll load the defaults file from the settings file's directory through HandleRead, as the other readers do. Then I'll write one file per model with the same writer the hull uses, rather than inventing a separate output routine.

For naming, the prefix is defaults.FilePrefix when it is set. Otherwise it is the settings file name with a trailing "_fs" stripped, so an "x_fs.xml" gives "xT<N>.FEM". Index 0 is the outer surface, and any later index k is a tank, named "_tank" plus k. I keep the index k even when an earlier model is skipped, so tank numbers stay tied to their place in the file and don't shift. A model is skipped when it is null or has no realized patches. When CreateChannelPatch returns something, I add it to that model's patches. Each file written gets a log line with its name and patch count.

If nothing at all is written, I throw InvalidOperationException. When some model reports IsWaterlinesRecreated, the message says the waterlines were recreated and the patches removed, because that is the likely and otherwise confusing cause. Tests should pin the file names for outer and tank models, the "_fs" stripping, the skipping of empty models with their index kept, the inclusion of the channel patch, and the exception text. I still need to check how ReadModel behaves in interactive mode.